The Welririx dashboard work lists have no tests, and one of them is broken. Ticking a request in "My resolved requests" and running "Check In Selected Items" should only clear its mobile flag. Instead the save seems to wipe other details of the request, such as the assigned inspector, because the request is saved without being read first. Checking in must leave everything else on the request as it was. The dashboard lists (check, unresolved, responsible open and resolved, supervisor's inspectors, resolved) also need end-to-end coverage: the rows they show, the commands they offer, and what those commands save.

Right now `SetServiceRequestNotMobile` sets `IsMobile` to "N" and calls `Update()` straight away. When a caller has fully loaded the request, that is correct. From the dashboard, though, the selected rows probably reach the business object as bare service request numbers. `Update()` then writes an object whose other fields were never read, and a check-in clears or overwrites the inspector and the rest of the record. The method says it checks a request in. It should not change anything else.

The fix belongs in the method itself. If `IsLoaded` is false, it calls `LoadByKey()` first. It sets `IsMobile` only after that, so the load cannot undo it. It updates only if the load succeeded, and otherwise returns the load's failure unchanged. I could make the resolved-requests applet load each ticked request before calling the method. That fixes only this caller, though, and every future caller would hit the same trap. I could also write just the mobile column, but that needs a separate persistence path for one field. Reading first keeps the existing `Update()` path.

There are two edge cases. An already loaded request is not reloaded, so edits the caller has made in memory are kept and saved with the check-in. A request number that no longer exists makes `LoadByKey()` fail, and the method returns that result without calling `Update()`. It must not write a blank record. The doc comment should say that a request known only by its number is read first.

The tests need a helper that opens a work list the way its page does. It opens the applet through `Welririx.UI.Web.StandIns.ToDoListHost` and takes its active child. It asserts the view is `~/ToDoList.aspx`. Then it calls `InitializeToDoListGrid` on a grid named `gdToDoList` and stores the grid state in the client values under that ID. Finally it collects the commands from `PopulateToDoListActionCommands`. A second small helper runs a command by its text through `RunRule` on the grid, so each test reads as a sequence of user actions.

For the check list, I want to pin down several things. The requests assigned to admin appear in the grid. The commands are exactly "Change responsibility", "Link", "Schedule Inspection" and "Unlink", in that order. Change responsibility goes to `~/ChangeRespPopup.aspx`, and confirming "PARKS" returns to the list. Scheduling for 2027-06-01 13:00 and linking to the second request are saved. After those three steps, the saved responsibility code, scheduled start and linked request number should all be correct together. The test should also assert the linked number that "Unlink" leaves behind.

For the other lists, I need to set the flags myself. I mark one admin request as inspected. I mark another as inspected, resolved and mobile. I leave one assigned to jsmith. Each of the unresolved, responsible open, responsible resolved and supervisor's inspectors lists should then show exactly its expected requests among the three. The resolved list shows the mobile resolved one. The key check is that "Check In Selected Items" saves `IsMobile` as "N" while the inspector's `EmployeeID` stays "admin". Under the current code, that second assertion is the one that catches the bug.